The security management classes (the role manager, scope manager, task manager and their siblings) call the DTO mapping helpers as bare `Map(...)`, `GetArrayFromContainer(...)` and `GetContainerFromArray(...)`. They can do this only because of a `using static EnterpriseFramework.Security.Management.MapSecurityDataType` import at the top of each file. That import ties these files to a newer C# language feature. It also hides where the mapping comes from. Each mapping call should name its helper class explicitly. Behaviour must not change: the same DTOs go to the same service operations, and results come back the same way.

In this role manager every service call goes through the mapping helpers. Create, Update and Read turn the Role into a DTO with `Map(role)`. Read turns the returned RoleDTO back with `Map(...)` and copies ID, Name and QualifiedName onto the caller's object. Delete and the two Manage overloads wrap arrays with `GetContainerFromArray`. The listing methods, the hierarchy loaders and `findChildsOf` unwrap RoleContainer or ActorContainer results with `GetArrayFromContainer`. ListHierarchy opens a channel and calls `service.ListHierarchy(Map(actorIdOrName), null)` directly. All of these names resolve only through the file-level `using static` import of MapSecurityDataType.

That import is the whole problem. It needs a compiler with static-import support, so these files probably won't build under an older language version. It also makes `Map` read like a member of the manager when it is not. I remove the directive and prefix every call with `MapSecurityDataType.`. I could instead add small private forwarding methods on each manager. That would keep the call sites short, but each file would need a wrapper for every overload it uses. Those wrappers would have to mirror the helper's overload set by hand and could drift from it. The explicit prefix is longer but mechanical, and it makes the dependency obvious where each call is made.

Overload resolution is the main thing to watch. With a static import, members declared on the class itself or inherited from a base type take precedence over the imported ones. If any manager or its base has its own `Map` or `GetArrayFromContainer`, the bare calls might have been binding there. Qualifying the call would then silently change which method runs. I need to confirm there are no such local members before treating this as a pure rename. Generic inference should be unaffected. `GetArrayFromContainer` given a RoleContainer still has to yield `Role[]`, and given an ActorContainer still has to yield `Actor[]` for ListActorsOfRole. The nested `Map(ServiceProvider...Read...)` in Read keeps the same shape, just qualified at both levels.

The rest of the logic stays as it is. Validators still run before each call. Manage still sends `true` for `ManagerAction.Assign` and `false` otherwise. ReadAll still sets `role.Type = ActorType.Role` after mapping. The hierarchy methods still reset `_levelIndex` and walk children with the same calls. Only the qualification of the helper calls changes.

The same directive appears in the scope manager and the task manager, and they get the identical treatment. That covers Scope's Read, List, Create and Delete, and Task's Create, Delete, ListOperations, Update and Read. Other classes in this namespace probably import MapSecurityDataType the same way too. I still need to search the project for the directive so none is left behind. If even one remains, the language-version concern is not actually resolved.

For verification, the key check is that the project builds with the static-import feature unavailable. That proves no file still depends on the directive. The existing behavioural tests should pass without modification. The ones worth pinning down: Read fills the caller's object from the service result, Delete and Manage send containers built from the given arrays, and Manage sends `true` only for Assign. The listing calls should return arrays of the expected element types.